The mech's gun arm and barrel sit too high on the body, so shots and the blast effect come out above where they should. Against the enemies, the enemy hit box and its projectile don't match what tests expect. Enemy bullets should reliably reach a core, and a player bullet should hit and kill an enemy. I want the geometry adjusted so these interactions work, and the new enemy tests should pass.

The scene builder parents GunArm to the body at (0.3, 0.2) and GunBarrel to the arm at (1.0, 0.1), so the muzzle ends up about 0.3 above the body origin. That is probably why a level shot passes over a grounded enemy. I'll drop the arm to 0 and the barrel to -0.1, which puts the muzzle just below the body origin. The enemy's Box collider is 1 wide by 1.2 tall. I'll make it 1.4 tall so bullets and a falling mech have a larger target. Because a taller box centred on the enemy extends further down, the Session.Enemy helper has to place spawned enemies at y 0.7 instead of 0.6 so they don't start inside the floor. I'm also raising the Body value on EnemyProjectile from 0.5 to 0.6. What that argument controls needs a look in Body, and so does whether it changes how the shot travels to the core.

Changing the numbers is simpler than reworking the controllers, and it keeps the prefab layout the same. The tests should check several things. A bullet fired by a mech kills a one-health enemy at x 4. A falling mech stomps an enemy. An enemy at x 8 charges and shoots once, and its projectile hits Core Beta for one twentieth of its health and then disappears. Enemies still walk and turn at a wall.